Multiplayer mode only works on the surface. The room does not seat the player and real opponents, and the rank board is not filled from the race that was actually run. The place reward is not reliably granted or kept. I want the full flow to work: a nickname is required first, and only an owned or hired motor can enter. The room shows the player and distinct AI opponents, then loads the race. At the end, the rank board lists every racer by real result with the player's row marked. The place reward is paid exactly once, survives a restart, and Quit returns to the main menu.

Right now the multiplayer ending is one more entry in the route table behind EndBoard.OverGame, which just shows MUITYPLAY_RANK for MultiplayerClassic. Nothing writes GameData.MuityplayerInfos from the room or from the race. The existing tests fill that array by hand, or open MATCH_PALYER and MUITYPLAY_RANK directly through MenuRootController.ShowMenu. So they check that buttons switch menus, but they never check that a real race produces a real ranking. That gap is the problem: the data the rank board reads has no producer.

I'll give the room a producer. When MATCH_PALYER is enabled, it builds MuityplayerInfos sized by GameData.selectedLevel.GetPlayerCount(). Index 0 is the player, taking the nickname and icon from UserAllInfo.allInfo, GameData.playerLevelScore, and the motor selected in MotorShowController. Every other slot gets an AI drawn at random from a working copy of ais, and each pick is removed so no name repeats. A coroutine then resets each slot to Matching, reveals them one at a time every 0.5 s, waits a second and shows START_LOAD. MultiAi needs [Serializable] so the room's AI list can be set in the inspector. Because this runs in OnEnable, ChangeRoomButton re-entering the room simply re-rolls the opponents and restarts matching.

For the end I'll add an EndGame on MuiltyplayerController rather than keep extending EndBoard's route table. The table can only pick a menu; it cannot rank anyone. EndGame collects the Racer_Register objects still in the race and sorts them by RacerDistance, descending. It then appends the knocked-out racers from EliminateRank, walking that list backwards so the last one eliminated places above earlier ones. Rank, Time and IsFinish (time greater than zero) are written through RacerIndex into MuityplayerInfos. The player's rank picks the rewards from GetRewardList. Each reward is granted with CommonUtil.setLocalRewardByType and shown in the new rewardItems slots, and unused slots are hidden. Interface.RecordChange then persists it. The multiplayer route comes out of the EndBoard test. Whatever now calls EndGame and shows the rank menu still needs checking in the race-end code.

Granting the reward inside EndGame, not when the rank menu is enabled, is what makes it happen exactly once. The player can open MUITYPLAY_RECORD and come back with goBackButton, which would re-enable the rank board, and a grant tied to the menu would pay again. Saving through RecordChange is what lets the gold survive Play.Restart.

The edge cases to cover follow the flow. Without a nickname the first multiplayer click opens EditUserNickname. Choosing knockout must not show the ads prompt. An unowned motor leaves startButton on GARAGE until the hire button is used. The top label must read 多人淘汰. During the race the player's tag reads 我, and AI1 carries the nickname from MuityplayerInfos[1]. A racer knocked out first must land on the last row, RankItem6 here. After quitting from the rank board, the normal mode must still route a level start to GARAGE, so the multiplayer level state does not leak.

So I'll replace the piecemeal menu tests in MenuTests and CompetitionTests, and the quit check in RaceTests, with one end-to-end test built on Fresh. It swipes to an unowned motor, which needs GarageTests.SwipeLeft made internal, then hires, matches, races, and hits AI1 with the missile. It asserts the rank rows and the player's PlayerBG, and that the gold equals the starting 200 (probably the fresh profile's amount) plus the Reward0 count. That must hold after visiting the record menu, after quitting, and after a restart.